Several things go wrong in the HRV analysis window when working with real exams. If an already-analysed exam is filtered and its peaks are found again, the window keeps showing the results of the old saved peaks. Adding an R peak with the box selection can insert a duplicate over an existing peak, or fail to put a missing last peak back. Five-channel files stored below 500 samples per second cannot be opened. An exam whose RR intervals all fall outside the normal range should still save, with its histogram and scatter pictures written. All of these should work and be covered by tests.

Today the file loader computes its decimation step as the stored sample rate divided by 500. For a five-channel file recorded at 250 per second that step is 0, and the modulo on it throws DivideByZeroException, so the exam never opens. The step should be at least 1, so a slower recording keeps every sample. The loader also resets `banalysis` but not `FoundPeak` at the start. A file without analysis data can therefore carry the found-peak state over from the previously opened one, and I want both flags cleared together.

The stale results after filtering and finding peaks again come from the analysis code reading slot 0 of `info` and `rrList` in places where it should use the current index. The peak drawing is one such place. Saving is another: it writes `rrList[0]` rather than `rrList[Index]`. The drawing loop also stops when the loop counter `j` reaches `C`, when it should compare the sample position of the peak. I am changing these lookups rather than copying new peaks back into slot 0, because the index is already the way the window tracks the active channel.

Adding an R peak walks the sorted peak list to find where the new point goes. It has no check for a point that is already a peak, so the same peak can be added twice. I am making an exact match end the walk with nothing added, and only inserting when a real position was found. A point beyond the last peak still gets appended. While I am in the drawing code, the axis painter creates a new Pen and Font on every tick, the title painter leaves its brush and format undisposed, and the PSD and RR painters create a new Pen for every mark. I will reuse `markFont`, dispose the pens, brushes and formats, and close the PSD ini reader in a finally block. `ReadMedEcg` also reads 20 samples even when the file holds fewer, so it should stop at the stored size.

For the tests, the record helper writes only the single-channel layout with fixed beats. It needs two optional inputs. One is a beat list, so I can build an exam whose beats are 2.4 s apart. The other is a rate that switches to the five-channel header and writes the rate, speed, gain and channel count before the samples. Drawing a frame needs `System.Drawing`.

The tests should pin down the following. An analysed 360-second exam whose saved peaks are all 800 ms apart first shows an SDNN of "0.00". After analysis, the value falls in a band matching the synthetic signal, and the peak count equals what `Beats` gives for 180000 samples. An exam with no intervals between 300 and 2000 ms still reports "数据保存成功！" and writes both the histogram and the point bitmap; I still need to check what the saving path does with an empty interval set. A box dragged over a removed last peak asks the confirmation question and restores that exact peak. Repeating it, or boxing the fourth peak, leaves the count unchanged. A five-channel file at 250 per second opens through the constructor and through `open_Click` with all 5000 samples and no prompts.

The box test depends on private layout fields such as `Xorigin`, `CorWidth`, `hData` and `minwavepixY`, which are only set once a frame has been drawn. So I will draw into a bitmap first and convert sample positions to pixels the same way the panel does.